The wrappers around queryX and the copyFrom director callback handle the result of Helpers.odrxCreateObjectInternalUniversal inconsistently. Some classes, such as OdDbFcfObjectContextData and OdDbWipeoutVariables, apply a hard cast to OdRxObject. Others, such as OdDbPdfDefinition, OdDbPlaceHolder and OdDbRenderEnvironment, apply an `as OdRxObject` conversion. Both look redundant, and the mix suggests the two styles behave differently, which makes the bindings harder to read and review. I want these call sites to pass the helper's result straight through and to read the same in every class, with no change in behaviour.

Today queryX in OdDbFcfObjectContextData calls the same dispatch rule as isA. SwigDerivedClassHasMethod("queryX", swigMethodTypes0) picks either the explicit native entry point or the virtual one, and the returned pointer is wrapped without ownership by odrxCreateObjectInternalUniversal(typeof(OdRxObject), ptr, false). The result is then cast to OdRxObject. SwigDirectorMethodcopyFrom wraps the incoming IntPtr the same way and casts it before calling copyFrom. In some sibling classes the same spot uses `as` instead of a cast. If the helper already yields an OdRxObject, which the uncast forms assume, then both conversions do nothing. The difference only looks meaningful: a hard cast would throw on a mismatch, while `as` would quietly turn it into null.

I'm dropping the conversion outright rather than making everything one style. Choosing `as` would suggest a null-on-mismatch path that nobody relies on. Choosing the hard cast would suggest a check that can't fail. Passing the value through lets the compiler check the type. I still need to confirm the helper's declared return type is OdRxObject, or assignable to it, for the projects this file builds against. Otherwise these lines won't compile.

The null case stays as it is. When native queryX hands back a zero pointer, whatever the helper returns for it is returned unchanged, and a cast or `as` on null would have given null anyway. The pending-exception check after the call keeps its order. The same edit has to go into every class that repeats this queryX/copyFrom pattern. A test should confirm that queryX returns the same wrapped object, or null, as before for both dispatch branches. It should also confirm that the copyFrom callback still reaches copyFrom with a correctly wrapped source.